The form cannot be built or started as it is: the refresh button calls a redraw routine that does not exist, and the constructor expects a board reset that is also missing. The board should start as 21 blank rows (0 to 20) with its fixed row colours, and the refresh button should redraw the shown code's board from the stored quotes and scroll to the marked rows. Separately, when queued reports are applied, only holdings that a reduction actually uses up should disappear. They should leave the same way filled ones do.

When pending reports are applied, an entry whose Peak is 0 counts as a reduction and subtracts Total from the holding's Offset. Nothing is removed at that point. Fills are collected by Id into list4 and removed after the loop, because Holdings is being enumerated. After that, a blanket Holdings.RemoveAll(p => p.Offset <= 0L) drops every holding at or below zero. This sweep acts on every holding, including ones this pass never touched. It also skips whatever the list4 removal path does besides removing the entry, which I still need to check.

I'll have the reduction branch add t.Id to list4 as soon as Offset reaches 0 or below, and drop the sweep. Reductions then go through the same deferred removal as fills, which keeps the enumeration valid. The comments need updating to match. One edge case: a holding could be reduced twice in one pass, or reduced and then filled, and so land in list4 more than once. I need to look at how the removal loop treats a repeated Id. Holdings already at or below zero that no reduction touches will now stay, and that is the intended narrowing.

The constructor calls ResetBoard and the refresh handler calls ll, and neither exists. ResetBoard will clear orderGrid, add 21 rows and apply the static row colours. ll will load the snapshot for CodeLabel.Text, refresh the display and scroll to the marked row. Tests should check three things. A reduction to exactly 0 removes the holding. A partial reduction keeps it with the lower Offset. An untouched holding survives. I'd also check that the board starts with rows 0 to 20 blank before the new-row placeholder.